Registering a COM interface leaves every registry key it opens under the Interface hive open. Each call holds handles to the interface key and to its ProxyStubClsid, ProxyStubClsid32 and TypeLib subkeys until the garbage collector gets to them. Registration should write exactly the same values as it does now, but release each key handle as soon as it is no longer needed.

RegisterInterface creates the "Interface\{guid}" key under ClassesRoot and sets its default value to the interface name. It then creates the ProxyStubClsid and ProxyStubClsid32 subkeys, each pointing at PSDispatchGuid, and a TypeLib subkey that holds the type library GUID and a Version value. None of these RegistryKey objects is closed or disposed. The underlying handles therefore stay open until finalization, and if a SetValue call throws partway through, nothing releases them any sooner. RegistryKey is IDisposable, so the fix is to wrap each key in a using block. The subkeys are nested inside the root's block because they are created from it.

I'm choosing using blocks over explicit Close calls in a finally block, since they give the same cleanup with less code and also cover the exception path. Values, key names and write order stay as they are, so behaviour should be identical apart from when the handles are released. The other registration and unregistration helpers in this area probably open keys the same way and still need a look. A test should register an interface and then check that all four keys and the Version value hold the expected data, which is the same result as before.